Combining element filter masks has a side effect on the inputs. Intersecting a mask with another, or subtracting one from another, changes the first mask's own element filter so that it only keeps the result's keys. A union changes the other mask's filter in the same way. Callers expect these operations to return a new mask and leave both operands as they were. Right now a mask used once in a combination quietly shows the wrong elements afterwards. The operands must stay intact after every combination.

Each combining method on ElementFilterMask builds a fresh mask with CreateRaw and sets its ElementFilter from ListElementFilter2.CombineFilter. The existing comments say CombineFilter changes its arguments in place and returns one of them. For union, the other mask's filter gains this filter's keys and becomes the result. For intersection and "without", this mask's own filter is cut down and reused. So the result mask ends up sharing a filter object with one of the operands, and that operand has already been changed.

The fix I'd reach for is to give CombineFilter a copy of whichever argument it is going to change. In the union I clone efm2.ElementFilter. In intersection and "without" I clone this mask's ElementFilter. I use CloneBySerialization for the copy. I keep reading the ElementFilter property on this side, so OnRequestElementFilter still fires as it does now. The other option is to rewrite CombineFilter so it never changes its inputs. Other callers may depend on its in-place behaviour, though, and I'd need to check them first. Cloning at the call site keeps the change local. A filter can be null, so the clone goes through the null-conditional operator and CombineFilter receives null exactly as it does today. I'm assuming the filters can be serialized; I should probably confirm that.

A test should intersect two masks whose filters overlap on some keys and assert two things. The result's filter count should match the shared keys, and the first mask's filter should still have its original count. Similar checks for union and "without" on the operand each one changes would be worth adding.